The web tab's toolbar buttons (go back, go forward, refresh, add to favorites, view favorites) take their icons from a shared resource class whose class name and property names carry no meaning. Nobody can tell from the form code which picture a button shows, or whether back and forward really share one image on purpose. The icons should stay the same on screen, but the resource class and each image property should have descriptive names tied to the web tab. That keeps the form readable and makes the icons safe to maintain or replace.

Right now the form's InitializeComponent sets each toolbar button's Image from global::ValbeZa.CommonResources.AlroniaTjADbKABJUMe8j9xlQ. BtnGoBack and BtnGoForward both use the property bPk6lYZEyxT5I1D4pxa. BtnRefresh uses WPllYcieadaDLxQITCs, BtnFavoriten uses jPVHy1plNO and BtnViewFavorites uses PyjIlXCBmb. The buttons work, but the names tell a reader nothing. Confirming which icon belongs to which button means opening the resource file and looking at the bitmaps.

The cause is the naming of the resource class and its entries in CommonResources, not anything in this form. So the real fix is to rename the resource container to WebTabImages and give its entries meaningful keys: GoBackAndForward, Refresh, AddFavorite and ViewFavorites. Then I point these assignments at the new names. I am choosing to rename rather than add a second set of properties alongside the old ones. Two sets of accessors for the same bitmaps would leave the unclear names in use elsewhere, and nobody would know which set counts. I also keep the back and forward buttons on one shared image, GoBackAndForward, because they already share one today. Splitting them would be a visual change outside the scope of this task. The buttons' Location, Size, Dock and other properties stay as they are.

Renaming a strongly typed resource class is more than a text edit. The generated accessor's ResourceManager is built from a base name string that probably follows the resx file name and namespace. So the resx file, its generated designer class and that base name all have to move together. If they do not, the code compiles but fails at runtime with a missing manifest resource. Each data entry's name inside the resx must match the new property names exactly, because the generated getters look up images by those keys. I would rather rename the resx and let the tooling regenerate the accessor than hand-edit the generated file, since a later regeneration would overwrite hand edits.

Other code probably references the old class or property names too, such as other forms, context menus or favorites dialogs that reuse these icons. I need to search the whole solution for AlroniaTjADbKABJUMe8j9xlQ and each old property name and update every hit. Otherwise the build breaks. Since this form's code is designer-generated, I also want to open it in the Windows Forms designer afterwards. That confirms the designer serializes the new references the same way and does not drop the images.

Edge cases: if the old class holds resources beyond these five images, they need sensible names too, or a clear decision to leave them. I should also check the resource class keeps the same access modifier, because this form reaches it through a fully qualified global:: path from another assembly or namespace. If another assembly loads these images by their string keys at runtime rather than through the typed properties, a compile error will not catch it. Those string uses need to be found separately.

For testing, a simple check creates the control and asserts that each of the five buttons has a non-null Image. It should also assert that BtnGoBack and BtnGoForward get equal bitmaps. Accessing each WebTabImages property directly in a test also pins down that the manifest base name and resource keys line up. That is the failure a rename is most likely to introduce, and a compile alone does not catch it.